Stripping a leading "And" from a WHERE fragment misbehaves. A column such as "AndroidId = 1" loses its start, "And(a=1 or b=2)" loses its opening parenthesis, and a bare "And" throws. Only a standalone leading And keyword should be removed, leaving the rest intact.

Today `RemoveAndStrInBeginWhere` only asks whether the trimmed text starts with `StringHelper.And_Const`, ignoring case. That prefix test matches the start of identifiers like "AndroidId" or "and_flag", and strips them. After a match it takes the `IndexOf` position in the untrimmed string and skips exactly one extra character, assuming a space follows. So a parenthesis or a second space is lost or kept wrongly, and when the input is just "And" the `Substring` arguments go out of range. I will work on the trimmed string and strip only when the match ends the text or is followed by a character that is not a letter, digit or underscore. Then I cut exactly the keyword's length and trim the leading whitespace left over. This is simpler than fixing up the index arithmetic.

The private copy in the other class, which uses the literal "And", has the same flaw and gets the same fix. Tests should check that "  And a=1" becomes "a=1", "AND\ta=1" becomes "a=1", "And(x)" becomes "(x)" and "And" becomes empty. "AndroidId=1" and "and_flag=1" should come back unchanged.